The message constants in the window and form code have misleading names. 0x0203 is called WM_NCLBUTTONDBLCLK, but it is the client-area left double-click. 0xF120 is called SC_NORMMIZE, but it is the restore command. The key-handling code uses bare decimal numbers and a non-short-circuit `|`. It is easy to misread what is being handled, so the code should use the standard Win32 names and clearer comparisons, with no change in behavior.

The WndProc switch acts on WM_NCLBUTTONDBLCLK, which is defined as 0x0203. In Win32, 0x0203 is WM_LBUTTONDBLCLK, the client-area double-click. The non-client version is a different value. So the behavior is already tied to client double-clicks, and only the name is wrong. Anyone reading it would think title-bar double-clicks are being caught. I'm renaming it to WM_LBUTTONDBLCLK and leaving the value alone, because changing the value would change which clicks toggle full screen. SC_NORMMIZE at 0xF120 is SC_RESTORE, so I'm renaming that as well. The other file defines the same misnamed constant next to WM_NCHITTEST, and it gets the same rename.

In ProcessCmdKey, WM_KEYDOWN and WM_SYSKEYDOWN are local ints written as 256 and 260. I'm making them const and writing them in hex (0x0100, 0x0104) so they match the other constants. I'm also replacing `|` with `||`. On two bools the result is the same, but `||` is the expected form. In the other file, Main_KeyUp compares KeyValue against 27; checking e.KeyCode == Keys.Escape says the same thing directly. A check should confirm that double-clicking still toggles full screen and that Escape still restores a maximized window.